Two places in the game controller index the player's equipment arrays with bare numbers: the starting-gear setup writes the bow, scepter and potion into body slots 4, 5 and 3, and the attack-mode fallback reads attack equipment entries 1 and 2. Nothing says which slot each number means, and if the slot layout is ever reordered these spots silently target the wrong slot. Both places should say which slot they mean by name, so they stay correct and readable, with no change in game behaviour.

When a new game starts, the controller builds a low-quality bow, scepter and potion with `remote.itemControl.GetItem`, sets each `priceSell` to 1, and stores them in `remote.inventoryControl.body` at indices 4, 5 and 3 before calling `AddItem`. Later, when the player's `AI.attackMode` is `auto` or `non`, it checks `attEquip[1].weapon` to pick melee and otherwise `attEquip[2].weapon` to pick ranged. The number-to-meaning mapping lives only in the reader's head. The melee and ranged checks even sit beside assignments of `eAttackMode.melee` and `eAttackMode.ranged`, which suggests the array is meant to be indexed by attack mode anyway.

My plan is to index with the project's existing enums cast to int: the body inventory slot enum (`eInvBodyItem.ranged`, `.melee`, `.potion`) for the starting gear, and `eAttackMode.melee` and `.ranged` for `attEquip`. I could add local constants in this class, but that would make a second source of truth next to enums that probably already define the layout. Before I switch, I still need to confirm that `eInvBodyItem.ranged`, `.melee` and `.potion` equal 4, 5 and 3, and that `eAttackMode.melee` and `.ranged` equal 1 and 2. If any of them differ, this is a behaviour change, not a rename. I should also check whether `attEquip` is really laid out by attack mode or only happens to match today.

No other logic changes here. Other files may still use bare indices into `body` or `attEquip`. Those are worth a search, but they are outside this change. A test should start a new game and assert that the bow, scepter and potion land in the ranged, melee and potion body slots. It should also assert that a player in auto mode with only a melee weapon, or only a ranged weapon, switches to the matching attack mode.